Model objects in the NSX policy bindings compare their extra, unmodelled JSON properties by reference. Two objects parsed separately with identical unknown fields count as unequal and hash differently. Equality and hashing should depend on the content of those extra properties, so that round-tripped or re-fetched objects compare equal.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. GetHashCode calls AdditionalProperties.GetHashCode(), and in another model that property is an ExpandoObject, which probably does not override either method. So two objects with the same Tags and BmsInterfaceExternalId are unequal whenever each one holds its own extension object, even if the extra fields match. The fix is to compare `_jsonExtensionData` with JToken.DeepEquals and to hash it with JToken.EqualityComparer. Comparing the parsed JSON tokens gives structural equality without writing a custom comparer for the expando.

The two methods have to stay consistent. Equals compares `_jsonExtensionData` unconditionally, but GetHashCode still hashes only when AdditionalProperties is non-null. I need to check that the two stay in step when one is null and the other is not. The comment sentence about a null list and an empty list of Tags goes. The same edit is needed in every model. A test should parse the same JSON, with an unknown field, into two instances, then assert that Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.